The border-box layout code uses meaningless local names: scale1 and scale2 for the strip dimensions, and Oy for the positional offset. A reader has to work backwards from how each value is used to learn what it is. Other names of this kind are spread across the project's managers and utilities. We want these locals renamed so each one says what it holds, which makes the sizing and placement math easy to check against its comments. The behaviour must not change: every strip keeps the same scale, tiling and position as today.

In the border-box setup, the left, right, up and down strip transforms all get the same local scale. The x component is the current borderWidth. The y component is 2 * initialRadius, held in scale1. The z component is 1, held in scale2. The tiling multiplier is Mathf.Round(scale1 / borderWidth). Each strip is then placed at ±initialRadius and shifted by Oy, which is borderWidth / 2. The comments already describe these values as the strip's length and a half-width offset, but the names do not. Oy is also misleading: for the up and down strips it is applied on x, not y.

The fix is a pure rename. scale1 becomes stripLength, scale2 becomes stripDepth and Oy becomes halfBorderWidth. I could inline the literal 1 and the division instead. I am keeping them as named locals because each is used four or more times, and a name keeps the tileMult expression and the four position assignments readable and consistent. I am not touching the arithmetic, the ordering, or the z taken from each transform's current position. The outer-piece placement further down uses its own values, so it is not affected. The same kind of cleanup runs through the other managers, such as billywilly in BorderManager and rider/comprestVector in UiArrowKing. Each of those must also be a strict rename or the removal of an unused local. Anything renamed that is public, such as MathUtils.PointInsideBox0, needs its callers updated. I still need to search the project for those callers before building.

There are no new edge cases, because every expression evaluates exactly as it did. A test only needs to pin down that behaviour. With initialRadius 50 and border width 4, each strip should have local scale (4, 100, 1) and a tile multiplier of 25. The left strip should sit at (-50, -2) and the up strip at (2, 50), with each strip's original z preserved.